Writes through the app server client can run twice. If the reply to AS_ApplyUpdates or EjecutarSQL is lost after the server has already done the work, the client sees a timeout, reconnects and sends the same delta or SQL again. That duplicates updates and inserts. A timeout on these calls should instead surface to the caller as a COMException, with the work sent only once.

Two smaller problems need fixing as well. AS_GetRecords throws away the parameter values the service writes back. Reconnecting leaves the old channel open.

Today AS_ApplyUpdates has its own catch for TimeoutException. It calls InicializaServer and sends the same delta again, returning DBNull when the second result is null. That retry is fine when the request never reached the server. But a timeout does not tell us that. Under Mono, a reply dropped after the server has run the call also shows up as a timeout. So the client applies the delta a second time. EjecutarSQL has the same shape, and it should probably get the same treatment. Reads like AS_GetRecords can keep their retry, because running them twice does no harm.

For the write paths, I'll turn the timeout into a COMException. Its message is the exception's full type name followed by this.Message, which fits how the other failures already reach COM callers. I'm not adding a smarter retry that asks the server whether the work was done. Nothing in the protocol supports that, and the caller is better placed to decide.

The reconnect test currently restarts the host and then expects EjecutarSQL to succeed. That only works because of the retry I'm removing, so that check goes. The AS_GetRecords part of the test stays.

While I'm in this class, two things need fixing. First, AS_GetRecords sets Params to an empty string after every successful call, including the retry paths. Any values the service wrote into _Params are lost. All three places should assign _Params instead, and the existing test that asserts an empty string should now expect the echoed { "p" }. Second, InicializaServer replaces this.com without closing the old channel, and the comment admits it. After a failure that channel is faulted or dead, so Close would throw. I'll Abort it instead, guarding against null on the first call, before creating the new ServiceWrapper channel. Dispose still closes only the newest channel.

The tests need to prove the server ran the call exactly once and that the client did not resend it. I'll extend the recording service with a switch that lets the next AS_ApplyUpdates or EjecutarSQL run the base implementation and then abort the channel through OperationContext instead of replying. A counter records how many times the call actually ran. The switch clears itself after one use, so any resend would go through and push the counter to 2. The tests set the switch and reset the counter. For AS_ApplyUpdates, they assert that a COMException's message ends with the inactivity text. For EjecutarSQL, the expected message has two spaces before that text, which probably comes from how that method builds its error message. Both tests then assert the counter is 1. Because these fields are static, each test has to reset them itself.